The order-import loop in the web-shop sync form calls each order from the site `drv` and its item list `drvitems`. These are orders with an id, date, user, discount, shipping, address and a list of invoice items, so the names hide what the loop works with. Anyone reading or changing the pricing, discount or shipping logic has to keep translating them. Please give these two locals names that say what they hold. Nothing else should change: saved sales, grid rows, log lines and the stored site data must stay exactly as they are now.

The import routine loops over `orders` and, for each entry, builds a `TorrevanSaleRequestModel` for the grid. It checks that the order has items and that its site items are recognised. It converts `OrderDate` to a Shamsi date, resolves the customer through `GetGCustomerID(drv.UserId, …)` and fills a `SaleRequestMasterModel`. It adds a discount element when `Discount` is positive, builds one detail per item, and adds a shipping line when `UserShipping` is positive and a service item is chosen. Finally it inserts the sale and marks the order as imported. Throughout, the current order is `drv` and its items are `drvitems`.

The problem is purely one of naming. The members used on `drv` (`invoiceId`, `lstInvoiceItem`, `OrderDate`, `UserId`, `Discount`, `UserShipping`, `Address`, `Description`) show it is an invoice object from the site. The name `drv` gives no hint of that. It reads like a data-row view, which is unclear here, and `drvitems` inherits the same confusion. The method is long and money-sensitive, with the `Coeficient` scaling, the discount percent against `Ordertotal_paid`, and the 100/109 tax split on shipping. A name that says "this is the invoice" makes those expressions easier to check.

I will rename `drv` to `invoice` and `drvitems` to `invoiceItems` throughout the loop body and change nothing else. I considered tidying more while I'm in here. I could reuse `invoiceItems` where the code still reads `invoice.lstInvoiceItem` directly for the two sums. I could also drop `Ordertotal_paid`'s odd casing or pull the repeated timestamp-building into a helper. Each of those is a separate edit with its own risk, and mixing them in would make the rename harder to review. The two sums keep reading from `lstInvoiceItem` as they do today.

The edge cases are about not changing meaning by accident. `JsonConvert.SerializeObject(invoice)` serialises the object, not the variable, so `DataFromSite` stays the same. The lambdas use `p`, and the inner loops use `item`, `det`, `sale`, `pre4`, `s3` and `sl`, so none of these clash with the new names. I still need to check the rest of the method, and any fields on the form, for an existing `invoice` or `invoiceItems` that the new locals would shadow or collide with. The status texts and log messages are user-visible strings built by concatenating `invoiceId`. Only the variable reference changes in them, never the literal text, so the grid and log output stay identical.

Every use inside the loop has to change together. That covers the `OrderDate` null check in the fiscal-date try block, both `DateTime.Parse(...OrderDate.ToString())` calls, and the `AtfNo` and `RequestNumber` assignments. It also covers the discount percent and price, the shipping unit price in both tax branches, the tax element, the two `Logtxt` calls, and the imported-order model fields. Any missed reference simply fails to compile, since `drv` no longer exists. No other file should need edits, because these are locals.

For testing, the point to pin down is that behaviour is unchanged. A test should feed a fixed set of orders and compare the output with the current code. The orders should include one with no items, one with an unknown customer, one with a positive discount, and one with shipping under `chkTax` both checked and unchecked. The `SaleRequestMasterModel` passed to the insert, the rows added to `bsOrders` and the record given to `UpdateOrderAsOld`, including `DataFromSite`, should all match the current output exactly.